The net usage in the optimization summary is wrong for every sheet group. It never reflects how much of the sheets the placed parts actually cover. Each group should report its average covered surface per sheet, so that users can judge material efficiency and cost from the summary.

The summary loop walks OptimizeSheetList and adds up CuttingLength and PartsOptimized for each group. It never adds anything to NetUsage. The second loop then divides NetUsage by Quantity, so the result is whatever value the summary object started with, divided by the sheet count, which is probably zero. The cause is simply the missing accumulation. The existing comment already says so. Each Sheet2D carries SurfaceCovered, which appears to be a percentage of the sheet area. I'll add it into oSummary.NetUsage next to the cutting-length sum, cast to decimal the same way. The later division then turns the sum into a per-sheet average, and I'll reword that comment to match.

Division by Quantity assumes Quantity is non-zero for each group. That presumably holds, because a group exists only once a sheet was added to it, but it's worth a look. I also need to confirm whether the cost calculation that follows reads NetUsage, since it would now see real values. A test should pin down that a single-sheet group's NetUsage equals that sheet's SurfaceCovered, and that two sheets in one group give the mean of their two values.